When both device slots hold a connected or disconnecting Hawk or Falcon, the overhead-device check crashes. After the right-side slot is dropped, the left-side check still tries to drop a second slot that no longer exists. The check should finish without error.

CheckIfOverheadDevice runs only when SettingsState.Slots has exactly two entries. The right-side branch can take a slot out of that list; its body probably adds to SettingsState.Remove and removes from Slots, as the left branch does. The left-side branch then reads SettingsState.Slots[1] with no further check. If the right branch has already removed a slot, the list holds one entry, and index 1 is out of range. The existing comment even describes indexing into the already-reduced list, which is exactly the broken case.

The smallest fix is to check again that Slots.Count is still 2 at the start of the left-side condition, and to reword the comment to match. I prefer this to making the left branch an else-if. An else-if would also skip the left check when the right branch matched but left the list untouched, and the lines in front of me do not make that case clear. The count check guards exactly what the indexer needs. A test should use two slots with both sides holding a connected Hawk or Falcon and confirm that no exception is thrown. A second test should confirm that with only the left slot qualifying, Slots[1] is still moved into SettingsState.Remove.